Several methods in the database helper class use misspelled or cryptic names for parameters and locals: the user-name parameter of UpdateDEFAULT_SCHEMA_Msqlconn is spelled "UserNmae", and the SQL text variables are called "qur", "qeury" and "idd". This makes the code harder to read, search and review, and the typos look careless. Please rename these to clear, correctly spelled names so the code reads naturally, without altering any behaviour, generated SQL text, logged messages or the public signatures that callers rely on.

The code builds SQL strings by concatenation in a few places. UpdateDEFAULT_SCHEMA_Msqlconn takes a parameter named UserNmae, escapes closing brackets in it and builds an ALTER USER statement. InsertIntoFileImported keeps its SQL in a variable named qur, which is declared before the try block so the catch block can log it, and it generates a GUID into a local named idd. The method that inserts into mnrrepnextfileimport holds its SQL in a local named qeury. None of these names is wrong functionally. They are just typos or abbreviations that make the code harder to read and grep.

The fix is a pure rename. UserNmae becomes UserName. qur and qeury both become query, so the SQL-text local has the same name across methods. idd becomes id. Inside InsertIntoFileImported the name id does not collide with anything, because that method's parameters are subscriberID and filePath. The other insert method already has a parameter called id, and I am deliberately not introducing an id local there. Its SQL local becomes query, which is free in that scope.

I'm keeping the scope narrow. The SQL statements, the escaping of ] and ', the date format string, and the log message text stay exactly as they are. That includes the existing "daldatraRepFileImported" wording in the log, even though it doesn't match the table name mnrrepfileimported. Changing the log text could affect anyone who searches logs for it, and that change belongs to a separate decision. The query variable in InsertIntoFileImported stays declared outside the try, so the catch block can still append it to the error message. The method name UpdateDEFAULT_SCHEMA_Msqlconn is also left alone, because renaming a public static method would ripple into its callers.

The one place a rename could reach outside the file is the parameter UserNmae. C# callers that pass it positionally are unaffected. A caller using the named-argument form "UserNmae:" would stop compiling, so I should search the project for that spelling before finishing. The locals are private to their methods, so nothing else has to change for them.

Since behaviour should be identical, the test needs to confirm that the generated SQL is unchanged. UpdateDEFAULT_SCHEMA_Msqlconn should still emit the same ALTER USER text, with "]" doubled in the user name and null treated as empty. InsertIntoFileImported should still double single quotes in the file path and still log the failing query text on an exception. A clean build with no new warnings is the main check here.